The sample-stock tests read the data with the demo switch turned off, but the factory's tool never turns it off. The DXF test should check the output as that tool really produces it: owner name and address replaced by made-up ones.

Today the DXF test collects the ATTRIB entries into a dictionary keyed by tag. It expects FlstNr "7", Fläche "4321", Name "Mustermann" and Anschrift "Musterstraße Musterstadt". It only gets those real owner values because the shared reader helper sets NortaZa.XanaDu to false before reading. Once the fixture turns the switch on in its setup, the owner comes out under a made-up name and address, and those two checks have to change. I set the switch in setup rather than in LeseBeispiel, because an earlier test may have left it in either state.

The made-up values are probably not fixed, so I do not assert exact strings. For Name I require it to be non-empty and not contain "Mustermann". For Anschrift I require it to be non-empty and not contain "Muster", which rules out both the street and the town. FlstNr, Fläche and the hatch checks stay as they are. The HTML and plain-text list tests need the same treatment.